After closing the all-download (一括ダウンロード) window, the project stays opened the all-download way. Every later connect then drops into monitor mode and the editor gets closed. Closing the window should leave the user's own project open as usual, so the next connect starts normal debugging.

Today the all-download window's close button and closing just dispose of the form. The project that was opened for the all download stays in that state. Once the link drops after the download, the debugger sits in STANDBY. The next StartDebug then still behaves like the all download and goes to MONITOR, which closes the editor. The fix belongs in the form's FormClosed handler. When a download target was active (m_current is 0 or more) and the state is STANDBY, it reopens the archive through OpenProject, passing m_pm.PrjPath. That brings the normal project back. I hook FormClosed rather than btnClose so that closing from the title bar is covered too. I skip the reopen while a connection is live or when nothing ran, so I don't disturb those cases.

The existing test should close the form after the download finishes. It then asserts that StartDebug succeeds, that the state never reaches MONITOR within the wait, and that it settles at START_READY while waiting for the editor.